The home dashboard cell decides whether to show an action link by checking the item's action type against a "no action" value. That value does not match the one the rest of the Complete Care code now uses. An item with no real action should never show a link.

Today the cell shows the action link, and sets up its text, when three things hold. ActionLinkActionType must differ from CompleteCareButtonActionTypes.Unknown. ActionLinkText must not be blank. The item must not be dismissed. The subcategory screen uses a different sentinel: it tests Button1ActionType and Button2ActionType against NONE. Elsewhere the curbside order status is being moved to a single NONE sentinel. If the empty state of CompleteCareButtonActionTypes is NONE, an item carrying it passes the current check. That item could show a visible link, while the comment says ActionCommand should stay null in that case. So I compare against CompleteCareButtonActionTypes.NONE, matching the subcategory buttons. I don't add a second check for Unknown.

The blank-text and dismissed conditions stay as they are. I still need to search for any remaining comparisons against Unknown or Unspecified on this enum. A test should cover three cases:
- an item with action type NONE and non-blank text shows no link;
- a known action type with text shows the link;
- a dismissed item never shows one.